The view models are inconsistent about return values nobody uses. Some calls, such as the awaited toast and confirm-dialog popups and the `SetPropertyValue` setter on `AccountAccessBlocks`, assign their results to a `_` discard, and others do not. This adds noise to simple statements. Several view models also open pages by bare names like `Step2` or `Step3`, which are easy to confuse across the flows. I want this cleaned up to one style, with page references that clearly say which view is meant, and no change in behaviour.

In `VMAccountAccessList`, the `AccountAccessBlocks` setter calls `SetPropertyValue` and throws away its result with `_ =`. After a details page closes, the code awaits `ToastPopup` in both the success and failure branches, and also discards those results. Nothing reads any of these values. The discard only marks the drop as deliberate. Writing the plain call or plain `await` does the same thing: the setter still raises its change notification, and the toast is still awaited before the block is dropped on success.

This is not a one-file issue. The same discard appears on an awaited `ConfirmDialogPopup` in `VMChangeConnectionAccessCodeStep1`, so I remove it there too. In the same pass I fully qualify the page constructors that use bare `Step2`/`Step3`: `Views.INeedMoneyV2.TCC.Step3`, `Views.INeedMoneyV2.VPlus.Step3` and `Views.Account.TransferPlus.Step2`. That includes the cast in `Step2_Disappearing`, which still assumes the sender's `BindingContext` is a `VMStep2`. I probably should not add `using` aliases instead, because several flows each have their own `Step2`/`Step3`, and a qualified name at the call site is clearer. If an analyzer rule asks for discards on unused values, its settings still need a look so it does not flag these statements again.

No logic should change. The toast still gets the same formatted `AccountAccessList_Popup_Label_*` string and the same success flag. There is little for a test to check beyond the build and the existing behaviour: a deletion that succeeds shows the positive toast and removes the matching block by AccessID, and a failed deletion shows the negative toast and keeps the block. Each TransferPlus and INeedMoneyV2 flow should still open its own step page.